Today, once a diagnostics client unregisters from the diagnostics server, it cannot come back: registering again gets it no answers to later test requests. A client should be able to register again after unregistering and have its new start requests answered as usual.

The server's UnregisterClient schedules work on the active object that clears DiagnosticsObserverClient in the inner state, but it leaves the server instance stored in that state in place. A client that registers again through DiagnosticsManagementConnector.Server probably reaches that stale instance, so its new requests are not answered. Besides, RegisterClient schedules its own assert-and-assign, so the client is bound only later and that ordering is hard to follow. I clear InnerData.Server in the same scheduled unregister step, so a fresh registration starts from a clean state instead of reusing the old instance.

I make RegisterClient set the observer directly, keeping the Dus.Assert that no client is already set. That assert depends on the scheduled unregister having run first, so I still need to check that callers run registration on the active object and that the connector builds a new server when Server is null. The test unregisters, stops T1 and gets no reply for it. It then registers again, starts T2 on "disk", and expects exactly the T1 and T2 "Accepted" replies, in that order.